The game tests get engine services in several different ways. One test file keeps a lazily injected holder for the building, roads and profession services. Other tests create one-off service classes and inject them inline. The wanted outcome is that tests reach building, roads, inventory-transfer and customizable-UI services through the shared game fixture, so every test fetches services in one consistent way.

This file borrows another test file's Place property, a lazily created PlaceServices object that calls Framework.Core.GetInstance().InjectServicesFor, to reach IBuildingService. It does so in the Finished helper and in the cancelled-upgrade test. Other test files declare throwaway RouteServices and BarServices classes for the transfer and customizable-UI services. Meanwhile the fixture already injects POIs, Expeditions and Trade with [InjectService] fields. The cleaner fix is to add Buildings, Roads, Transfer and CustomUI fields to the fixture. Then the ad hoc holders, including PlaceServices, can go. Keeping Place and only widening it would leave two parallel ways to get services, and it would tie this file to a property defined elsewhere.

Once PlaceServices is deleted, every Place.Buildings and Place.Roads reference in the partial class has to switch to game.Buildings and game.Roads. That includes this file's two uses. I'd check that nothing still uses Place.Professions before deleting it. Behaviour should not change. The existing tests, such as the cancelled-upgrade rollback, should simply keep passing.